Several UI tests repeat the same long script: answering the radio poll from "Which station do you listen to most?" through to "Survey Finished", with only the hours answer differing. Tidy the tests so each shared step lives in one place. Then a change to the poll's flow or wording means one edit, not several.

In the CallBack test, after tapping "Yes" on "Do you listen to the radio?", the code walks the rest of the radio poll by hand. It waits for the station question and taps "Radio Citizen", types "3" into "Answer" and taps "Next". It then passes through "Any other comments?" and "Thank you for your time." and waits for "Survey Finished". The CaseLog resume test does the same walk with "2" as the hours. I'm putting that sequence on InterviewerSession as FinishRadioListening(host, hours), next to TapUntil, which this test already uses. The only value that varies is the hours, so it becomes the parameter. The station stays fixed at "Radio Citizen".

The helper starts by waiting for the station question rather than by tapping "Yes". The CaseLog test reaches that question through "Resume", not "Yes", so both callers still fit. In this test the "My Tasks" tap and the later "Market Price Check" steps stay as they are. In the same pass I'm also pulling the login steps into SignIn.LogIn and the restart-and-upload wait into a helper. No new test is needed: the existing tests must simply still pass, with the same screens visited in the same order.